When an exam is published or recalled, the bound institution is looked up from a device property keyed by an enum member's name. Different call sites use different member names, so some lookups miss the stored property. Every site should resolve the same institution.

Right now this spot asks _deviceProperyService.GetByDeviceAndProperty for the property named after DevicePropertyTypeEnum.BindedinstitutionID. The other publish and recall paths ask for Institution, InstitutionId or BindingInstitution. The comment here notes that the lookup key is the enum member's name, so the spellings have to agree with the stored key. Where one doesn't, the property comes back null and the code quietly falls back to an empty Institution. Nothing surfaces that failure.

I'm pointing all of these sites at the single member BindInstitutionID instead of adding aliases or a fallback chain. A rename changes the key, so the name the device properties are stored under needs a look. Any existing stored rows under an old name probably need attention too. The renamed enum and any remaining references to the old members also need a check. A test should pin down that a device with this property yields that institution in each path, and that a device without it gives the empty default.